The equipment menu tests only exercise the easiest path of each action, so real regressions can slip through. Details are checked only for a passive item holding a single skill. Equipping is checked only into an empty slot. Removing and selling are checked only on the passive slot. No test confirms that the in-game skill selector shows the equipped active skills' icons after the menu closes. The suite should pin down all of these: multi-skill passive details, swapping with an occupied slot versus moving into an empty one, removing and selling active items, and the selector icons.

The tests in this class open the menu, click storage and equip slots, and read back the saved game data. For details, `ClickingASlotShowsItsDetails` checks a passive item whose `datas` array effectively yields one line, "Knockback Up Lv.1". A formatting bug that joins several passive skills badly would pass unnoticed. I want to put a second skill, `new PSIData(4, 2)`, into `datas[1]` of the first stored passive. The expected text then carries a "Dodge Lv.2" line between the first skill and the attack/defence bonus lines.

The equip test is misnamed for what it checks. It claims to swap a full slot, but `equipingASkills[0]` starts empty, so only the move into an empty slot is covered. I'll seed slot 0 with `ActiveSkillItemData(3, 6, 2, 1)` first. Equipping storage[0] should then leave 0 equipped and put 3 back into storage[0]. Equipping that item into slot 1 should then move it and leave active storage empty. That covers both branches, and the test name should change to match. On the passive side I'll also set the equipped passive to skill 11. From the removal test, 11 is probably the placeholder for "nothing equipped". Equipping then should move 10 in and leave `StoragePSkills` empty instead of storing a placeholder.

Removal is covered only for the passive slot. I'll seed active slot 2 with a real item, select it and call `RemoveESkill`. The slot should fall back to 15, which I take to be the empty active sentinel, and the item should land at `StorageASkills[1]`. The remover marker follows the last selected slot. Because the last selection is now equip[2] rather than equip[3], its expected local position moves from (142, -71, 0) to (284, -71, 0). I'll verify that this matches the slot layout rather than just accept whatever value comes out.

Selling gets the widest change. After the first storage sell leaves 70 coins, selling storage[0] again and then the equipped passive should total 91 in the save, with both storage lists empty. The equipped passive should revert to 11. I then seed an equipped active `ActiveSkillItemData(3, 12, 4, 0.5f)` and sell it. The slot should become 15. A final sell on the already-empty passive slot should add nothing, so `cm.amount` ends at 171. That final sell guards against earning money from selling a placeholder. I'm not hard-coding a price formula beyond these totals. The exact per-item values still need checking against the sell implementation so the numbers aren't just copied from a run.

The close-menu test checks that the equipped passive icon reaches `EqPSkill`, but nothing checks the `SkillSelector` icons. I'll keep the icon images in a local array rather than creating them inline. I'll give `askills[3]` a sprite, since its BulletObj is already wired there. The assertion is that `icons[0].sprite` is that same sprite instance after closing, which ties the selector to the equipped active list.

Edge cases to watch: the seeded data must be written to `SaveData.gameData` before the relevant click, and `OpenMenu` must already have run so the slot UI refreshes from it. The swap checks compare tuples so that one failure reports both sides. None of this should need production changes unless the new assertions expose bugs. If they do, the swap, the sentinel handling or the selector refresh would be the places to look next.